When connecting to Content Manager through the .NET SDK fails, the Database object created for the attempt is never released. This happens both when the connection reports an error and when an exception is thrown. Repeated failed connection attempts should not leave SDK resources or handles behind.

ConnectEx builds a Database from the CmDatabase settings inside a try block, using a local declared there. If the connection fails, it reads db.ErrorMessage, falling back to "No error message supplied by Content Manager", and returns a failed ConnectResponse. If anything throws, the catch returns a failed response with e.Message. In neither path is the Database disposed, and the catch cannot reach it at all because the variable is scoped to the try. The SDK Database probably holds unmanaged or server-side resources, so every failed attempt leaks one.

I'll hoist the declaration above the try, initialised to null. The error-message branch disposes it before returning, after the message has been read. The catch uses db?.Dispose(), because the constructor or an initializer may throw before db is assigned. A using block won't work, since on success the Database has to outlive the method, presumably through netSdkConnection. I haven't checked whether the SDK Dispose can itself throw inside the catch, which would hide the original exception; that still needs a look. A test should cover a failed connect and a constructor exception and confirm both return a false ConnectResponse with the expected message.